Builders need a way to find the nearest builder of a given type up the owner chain, starting from any builder (or none), optionally filtered by a condition. The instance GetOwner already relies on such a lookup from its Owner. Without it, callers must hand-roll the walk.

The instance GetOwner<TOwner>(predicate) hands its Owner and the predicate to a static lookup taking a start builder. That lookup needs to exist as a shared static, so code that holds some builder, or a possibly null one, can search from there. I'll make it public and static on BaseBuilder. It walks from start through the owner field until null, returning the first builder that is a TOwner and passes the predicate. A null predicate means any TOwner matches, and default comes back when nothing matches. I walk the field rather than the Owner property, which probably keeps the loop free of whatever the property does.

Edge cases: a null start returns default straight away. The start itself is checked first, so the instance form skips this only because it passes Owner. Tests should pin down that a matching start is returned, that a null start yields default, that predicate-rejected ancestors are skipped, and that the instance form never returns the builder itself.